Tapping a camera row in the main screen's list seems to hold the UI thread while the app asks the Forge for the stream address. The screen should stay responsive during that call, and then play the chosen camera and show its loading status once the Forge answers.

The list-tap handler builds its camera table from Connect_API(MainPage.inputURLs()), and it looks like that call runs straight on the UI thread. I plan to run it through Task.Run and await it, which the VideoSingle page already does for its own Connect_API call. The settings page's load-configuration click has the same problem, so it should await GetResponseAsync. A page can also close while the Forge is still answering, so the code that waits on the Forge needs to return early once its VideoViewSingle.MediaPlayer is gone.

The main-list test in this file currently calls the Tap helper and checks only the final state, so it cannot tell a blocking handler from an awaiting one. I want to tap the row with NotifyRowTapped(0, 1) inside Phone.Run and assert that video.MediaPlayer.Media is still null while the Forge answers. After that, the test should check that the Mrl ends with "cam=2" and the status reads "Loading: Cam 2". This file also needs a using for Launcher.